The settings parser that unpacks the eight slots from the raw byte buffer wraps each slot's shift value in an explicit integer cast that does nothing. The result of masking a byte is already an integer. These casts add noise to an already dense block of byte arithmetic, and they probably trip the "remove unnecessary cast" style check. I'd like the shift extraction written without the redundant conversion, alongside a similar cleanup of a needless intermediate cast elsewhere in the data types. Parsed values must stay exactly the same; this is readability only.

The parsing routine reads eight slots out of `raw`. For each slot it reads a parameter, either fixed or built from a high bit in `raw[11]` plus a data byte. It then reads a 16-bit mask from two bytes and splits the slot's fourth byte in two. The low five bits go to `shift[i]` via `raw[n] & (byte)0x1F`, and the top three go to `offset[i]` via `raw[n] >> 5`, cast to byte. Every shift assignment is prefixed with `(int)`. That is the piece I want to drop.

The cast is redundant because C# performs no bitwise AND on bytes. Both operands of `&` are promoted to `int` before the operation, so `raw[15] & (byte)0x1F` is already an `int`. Wrapping it in `(int)` converts int to int. The existing `(int)` casts suggest `shift` holds ints, so assigning the bare expression should compile. If its element type were narrower, the compiler would reject the assignment, so the build itself confirms the assumption. The value can only be 0–31, which matches the comment describing the shift range, so no truncation or sign issue is possible.

I am deliberately not touching the neighbouring casts, even though they look similar. The `(byte)` on `offset[i]` is needed because `>> 5` also yields an `int`, and storing into a byte needs the explicit narrowing. The `(UInt16)` casts on `mask` and `parameter` are needed for the same reason. The `(short)` inside the parameter expressions is odd but harmless to remove, and it isn't part of this cleanup. The `(byte)0x1F` on the literal is also technically redundant, since it is promoted straight back to int. But it documents intent as a byte mask and doesn't trigger the same diagnostic on the outer expression, so I'll leave it and keep the change focused.

The companion cleanup in another data type drops the `(object)` hop in `(CAN_Data_Item)(object)this.parameter`. A double cast through object is usually only needed when the compiler can't see a direct conversion, for example from an unconstrained generic. If `parameter`'s static type already admits a direct cast to `CAN_Data_Item`, the intermediate box is pointless. I'll rely on the compiler to tell me whether that holds. The runtime check is the same either way, and the surrounding comment already says the branch is only reached for bus items. I should still look for any other spots in these files with the same pattern so the style warning is cleared consistently.

No behaviour changes, so the test should pin that down directly. Build a raw buffer where each slot's fourth byte has distinct high and low bit patterns, such as 0xFF, 0xE0, 0x1F and 0x00. Parse it and assert that every `shift[i]` equals the low five bits and every `offset[i]` equals the top three. This guards against anyone later "simplifying" the necessary byte cast on offset along with the redundant one on shift.